RescueTruck's nearest-spawn and nearest-navigation-point lookups carry redundant constructs. One wraps a name that is already a string in string interpolation. The other re-fetches a Transform from a Transform before iterating its children. Clean these up so the code reads plainly, with behaviour unchanged.

In the spawn search, when a spawn is closer than minDistance, the code sets areaName to an interpolated string containing only spawn.name. That is just spawn.name with extra formatting. In the navigation search, the inner loop iterates group.GetComponent<Transform>().transform, but group is already the Transform being enumerated from the NavigationPath object. GetComponent<Transform> and then .transform both hand back that same Transform, so iterating group directly yields the same children in the same order. I am making the same kind of tidy-up across the project: dropping temporaries and dead locals that add nothing.

Neither edit should change behaviour. areaName stays the spawn's name, truckSpawn is still found through "TruckSpawn", and distances are still compared against minDistance with a strict less-than. A check should confirm that the nearest area name, the truck spawn transform and the chosen navigation point, including isReversed, match what they were before for the same player position.